The accounting service's public methods have been renamed and some parameters reordered. The financial-statements view model no longer lines up with it. The balance sheet must still be built for the selected period's end date, limited to its start date, and honour the stock-estimation option, so reports keep showing correct figures.

Right now the view model calls AccountingService.GetBalanceSheetAsync with the end date positionally, then names the rest: startDate, includeStockEstimation and db. The service's methods are being reshaped, with renames and reordered parameters elsewhere. So the parameter names of GetBalanceSheetAsync probably no longer match these labels, and the named call would stop compiling. Renaming the labels would tie this call to the new names again. Passing end, start, IncludeStockEstimation and db positionally instead depends only on the order.

That order is the risk. end and start are both DateTime, so a swap would still compile and silently produce a wrong balance sheet. I need to confirm the new signature really takes the closing date first, then the start date, then the flag, then the context. Other callers of GetBalanceSheetAsync still need a look for the same problem. A test should check that a balance sheet restricted to a period gives the same actif and passif lines as before. It should also check that turning IncludeStockEstimation on or off still changes the result.